The forge test only checks that the player's gem balance goes down after forging an item. It would still pass if the wrong amount were charged. The test should confirm that the exact gem cost configured for that item's grade is deducted.

Right now the test sends a forge work request for ltTarget[1] and pumps the harness. It asserts that the first socket got filled and that Land.Money.Gem is lower than the starting nGem. That check is weak. An overcharge, a double deduction or a price taken from the wrong grade would all pass, and the charge logic is exactly the part that can regress. I want the assertion to pin the exact amount.

To get the expected cost, I look up the item's grade through UITableHelper.LookupItemGrade using the item's ItemIndex. Then I fetch the CForgeWorkTable from CClientShareComponent for TABLE_TYPE.FORGE_WORK, and read the entry for that grade at step 1u. I use step 1u because this is probably the first forge on a fresh item, though I still need to confirm what that second key means. After that, I assert that the balance equals nGem minus ExpensePrice.Gem. I derive the price from the table instead of hardcoding a number, so the test keeps working when the data is rebalanced. Each lookup gets its own assertion, so a missing table or row fails with a clear reason. The test also needs the ION.Share import.